Sheep, Pig and Turkey each set up their tempt behaviour with a hard-coded item id: 155, 166 and 153. The item that lures an animal should come from one per-animal source so it can be read or changed in one place. It should not sit as a magic number inside the AI setup.

Right now the Sheep constructor registers EntityAiTempt at priority 3 with speed 0.25f and the literal 155 as the tempting item. Pig uses 166 and Turkey uses 153. The number means nothing at the call site. It is also probably duplicated wherever other code needs to know what lures a sheep. I'll pass LuringItemId instead, and the same in Pig and Turkey. That is better than a local constant in each class, because one shared member name lets other code query it through the AnimalEntity base.

LuringItemId probably has to be declared, or overridden, so that Sheep resolves it to 155, Pig to 166 and Turkey to 153. The existing behaviour must not shift. One edge case is the value being read in the constructor. If it is a virtual property, it must return a constant and must not depend on fields that are not yet initialised. A test should build each animal and check that its tempt task still targets the same item id as before.